The reports that the reports view controller looks up by name and previews (bills, readings, customer debts, credit and debit notes, invoices, the Arabic claims reports and others) are probably not present in a fresh or upgraded database, so previewing them fails. On schema update, the application should store these reports' layouts so every named report is available to preview.

The Updater's UpdateDatabaseAfterUpdateSchema override does nothing beyond calling the base method. The class already has a CreateReport helper that always loads a layout from the embedded resource "Billing.<reportName>.repx". REPORTS_ACTIONS_ViewController finds reports by Name, so each of those names needs a stored report. I will call CreateReport once for each name the controller uses, including the three Arabic-titled claims reports. CAccounts is left out because it is a ReportsV2 report and is handled differently. Each name has to match its embedded .repx resource exactly, so the Arabic strings must be copied character for character. The reports only go into the object space; the caller commits them.

For the updater to run at all, BillingModule has to return it from GetModuleUpdaters. I will override that method to return a single Updater built from the given object space and database version. Whether CreateReport updates an existing report on a rerun or adds a duplicate still needs a look. A test should confirm that after the update every listed name resolves to a report whose layout was loaded from its resource, and that CAccounts is not among them.